The player game tests each carry their own helper for tapping a button once it appears. The tutorial tests have one that also checks that no tutorial tap mask is up. The gacha shop tests have a private one that does not check for the mask. So the same step behaves differently from one test class to the next. A tap that lands while a tutorial mask is still up should fail loudly in every test, and the mask check should not break on screens where the mask object is absent. I want one shared, consistent way to do this step across all player tests.

Right now the tutorial test class has a private `TapUnmasked`. It waits until `Player.Find(path)` returns something, waits 10 frames, asserts `MaskUp()` is false, taps "click " + path, and waits 2 more frames. `MaskUp()` is private to that class too. It reads `m_ClickMaskObj`'s `UIButton.isEnabled` directly, so it throws if the mask object does not exist. The gacha shop tests have their own `Click` that does the same waiting and tapping but skips the mask assertion. Two near-copies disagree on whether a masked screen is an error, and a tutorial mask leaking into a gacha flow would go unnoticed.

I'm moving both helpers up into `PlayerGameTest` as protected static members. I'll keep the name `Click`, because the gacha tests already use it, and it is shorter than `TapUnmasked`. I'll delete the gacha copy and rename the tutorial call sites, including `ToMypage`. I'm not keeping two variants, with and without the mask check. Every tap step should assert that the mask is down. The tutorial tests that tap under the mask go through `TapArrowTarget` and the message reader instead. Because `MaskUp` will now run on screens with no tutorial at all, it has to treat a missing `m_ClickMaskObj` as "not up" rather than throwing. Existing assertions like `Assert.False(MaskUp())` keep working.

Other test classes probably have their own tap helpers or raw `Tap("click ...")` calls that could use this. Those can move over later, and any that collide with the new inherited name need checking. I also have to remove the private `MaskUp` and `TapUnmasked` from the tutorial class so nothing shadows or duplicates the base versions. The doc comment above the removed `MaskUp` stays in the class, now sitting on `ArrowTarget`, and needs a look. The tests to run are the tutorial flow and the gacha shop flow. Both should pass with the shared helper, and the gacha flow is now also asserting that no mask is up.